When a logbook prints with the category shown at the top, either because the Australian category option is enabled for the location or because a CategoryAtTop value is set, the category/"Loose Leaf Logbook Entry" banner does not appear properly and the header items are not moved down to make room for it. The banner should be visible at the same height as the status box, with the header contents below it rather than overlapping.

In the category-at-top block, the shift amount pct1 is hard-coded to 0. So txtTopLeft, txtTopRight, logo and the other header controls are moved down by nothing. The two new text boxes, txtLL_RH and txtLL_PH, get a height of pct1 minus 4, which is negative. They sit at Top 0 with no usable height, and the category or "Loose Leaf Logbook Entry" text cannot be seen. No room is made for the banner while this value is zero.

I'll take the offset from this.txtStatus.Height. The banner already copies txtStatus's Left, Width and Font, so giving it txtStatus's height keeps it the same size as that box and scales with the layout instead of a magic number. pct1 becomes a float so it adds directly to the float Top values. Both banners get exactly pct1 as their height, dropping the minus 4, so the banner fills the space the other controls are moved out of. A check should confirm the banner shows at the status-box height with no overlap. It should also confirm that when neither condition holds, nothing moves.